When the main window is maximized or enlarged, the DPD view keeps its original size rather than filling the tab area. Its Start button can end up out of reach. The DPD view should follow the window size like the other views do, so that its controls stay reachable.

The main form already resizes several hosted views to tabMain's width by tabMain's height minus 25. The TDD/FDD view and the ObsRx Data view are among them, handled in two places in the resize handling. DPD is not on that list. Its m_panels container and the DPD user control from GetViewFromOtherViews keep their first size, so growing the window leaves btnStart stranded. I'll give DPD the same treatment in both spots, following the existing pattern rather than inventing anchoring. I'll set both the panel and the view, null-check the view, and in the second spot guard with m_viewsTabs.ContainsKey("DPD").

The test should grow the window by 400 in each direction, as maximizing does. It should then assert that the DPD parent equals tabMain's size minus 25 in height and that the view matches its parent. It should also sum the Top offsets from btnStart up to the DPD view to check the button's bottom falls inside the view's height. The window size must be restored afterwards.